When WinRT speech synthesis fails partway, for example on a bad voice id or a synthesizer error, the consumer reading the output pipe can be left waiting forever. The format value may never be set, and the writer is never completed. Failures should still set a format when none was set yet, close the pipe and surface the error. Each call should also use its own synthesizer rather than one shared per thread.

Right now SynthesizeCore takes a SpeechSynthesizer from ThreadStaticStorage, keyed per thread, and resets its options on every call. Across awaits the continuation can resume on another thread, so the cached instance may end up used by two calls at once. The instance is also never disposed. I'll create a fresh SpeechSynthesizer per call and wrap it in a using declaration, so it is disposed when the method exits. The happy path already sets "audio/wav" on the LockBag when `first` is still true and then calls writer.CompleteAsync. But any exception skips both steps, and the finally block probably only returns the rented buffer.

I'll add a catch that mirrors the happy path. It sets the format if `first` is still true, completes the writer, and rethrows. That way anyone awaiting the format, or reading the pipe, is released while the caller still sees the original exception. To reach `first` from the catch, I move its declaration above the try. I'm choosing a catch over the finally because the success path already completes the writer, and I don't want it completed twice. Tests should check two cases. When synthesis throws before the first output, the format resolves and the reader sees completion. And the exception still propagates.